The firmware upload routine and the distributor password hash helper are hard to follow because their locals have meaningless names such as flag, num1, num2, num4, num5, num6, numArray, numArray1 and str. The comments even have to refer to these names to explain what they mean. Anyone who touches the resume, restart or compression logic has to trace each variable by hand first. The locals should have descriptive names, and the comments that mention them should match. Behaviour, the wire format and the checkpoint handling must stay exactly as they are.

The upload routine decides whether to compress and splits the stream into 64-byte packages. It checks whether a stored checkpoint matches this firmware's version, checksum, size and compression choice, and sends the header only on a fresh start. It then loops over the packages with per-package retries and allows one restart from scratch. The logic is dense, and the locals carry no meaning. `flag` is the compression decision, `num1` is the package count, `num2` is the index the loop starts from, `num4` is the progress interval, `num5` counts passes through the outer restart loop, and `num6` counts attempts for a single package. Several comments spell out things like "whenever flag is set" or "64 × num2 bytes", which shows how much the names get in the way.

I want a rename only. The alternative would be to restructure the method into smaller helpers for header sending, package sending and resume handling. That would change control flow around the early returns and the `restartUpload` loop, and it is too risky to combine with a readability pass. Keeping the statements the same and changing only identifiers makes the change easy to review line by line. It also means nothing in the protocol can shift: the `(byte)index` truncation, the two timeouts and the `FwUpdateFailureRetryCount + 1` attempt loop all stay as they are.

For the names, `flag` becomes `compressedUpload`. It feeds the checkpoint's `IsCompressed`, the header's `CompressedUpload` and the choice between the two `SendCommand` calls. `num1` becomes `totalSegments`, `num4` becomes `progressInterval`, the 64-byte read buffer becomes `buffer`, its trimmed copy becomes `currentSegment`, and `str` becomes `uploadingStr`. `num6` becomes `loopCounter`, and `num5` becomes `errorCounter`. Strictly, `errorCounter` is incremented on every pass, the first one included, and the `> 2` check is what limits the routine to two passes. `num2` becomes `lastSuccessfulPackageCounter`. I need to keep in mind that on resume it holds the checkpoint's `LastPackageCounter + 1`, which is the first package still to send, and that it is reset to 0 on a restart. The comments around it describe that behaviour. In the hash helper, the concatenation buffer becomes `hashInput`. The in-place `Array.Reverse` of the caller's `macAddress` and its comment stay as they are.

Some edge cases deserve a second look. `totalSegments` gets bumped when there is a partial last block. `progressInterval` is floored at 1 so the modulo never divides by zero. The source position is recomputed on every pass from `lastSuccessfulPackageCounter * buffer.Length`, and that has to keep using the buffer's length, 64. The restart branch sets the counter back to 0 and marks the checkpoint with `ushort.MaxValue`. It must assign to the renamed variable, not to a stray leftover. Otherwise the next pass would seek to the wrong offset.

Beyond the renames, I must rewrite every comment that names an old local. These include the MemoryStream cast note, the progress interval explanation and the stream repositioning note. The comments would be misleading if they kept pointing at names that no longer exist. The debug log for upload rate and the resume log messages use the package count and start index, so they take the new names too. Their text stays the same.

A test should pin down the behaviour as it is now. A 1000-byte uncompressed image sends 16 packages. Resuming from a matching checkpoint starts at `LastPackageCounter + 1` without resending the header. A resume mismatch restarts from package 0 with a fresh header, and a second mismatch yields `ErrorInitFailed`. Auto mode compresses only when the device supports compressed uploads and `HopCount >= 1`. For the hash, the password bytes followed by the reversed MAC should give the same digest as before.